The polling loop that waits for the cash register's task result has two faults. It crashes when a poll comes back without data, which is normal for a not-ready status. It also reports failure when the last allowed poll does return Ready. Polling should tolerate empty responses, and any Ready result should count as success, even one on the final attempt.

Right now the code guards the unmasking with a Ready check after the first GetResponseData call. The comment there says data exists only when the status is Ready. Inside the retry loop, though, UnmaskBytes and ValidateDataLength run on responseStatus.Data without any check. Every non-Ready poll probably carries null Data, so the loop fails as soon as the device answers "not yet". I'll wrap those two calls in a null check on Data instead of a check on status. That keeps the loop going on whatever the device sends back without needing to know exactly which statuses carry a payload. I'll also change the comment so it says the loop is guarded too.

The second problem is the final check, which returns false whenever attempt >= Attempts. That is wrong when the last poll returned Ready, because the data is good and gets thrown away. I'll add resultStatus != ResultStatus.Ready to that condition. Tests should cover three cases: a sequence of null-data non-Ready responses followed by Ready, Ready arriving exactly on the last attempt, and attempts running out with no Ready, which should still return false.